The web request class exposes too much mutable or unused surface. PostData and Timeout can be changed by anyone after construction, and the IsDone flag is set but not needed. Tighten the request's public API so callers can't alter a request mid-flight, and drop the dead state.

Right now PostData and Timeout have public setters, so any caller holding a request can swap the body or the timeout after it is built. That probably shouldn't happen once a request exists, since its type and headers are already set privately. IsDone is set to true at the top of Finish, but nothing should be relying on it any more. I'm making both setters private and deleting IsDone along with its assignment in Finish. CacheVersion keeps its public setter because it is meant to be set by callers. Other dead getters are being pruned in the same sweep, namely UrlType and SessionId on the server classes.

Before this is done I need to search for any code that still assigns PostData or Timeout from outside the class, or that reads IsDone. Such code would break the build, and a completion check on IsDone would need to move to IsError or the callback. The server test that used the queue's SessionId is being reworked to check the session id from the init response instead. It should pin down that the init call succeeds and that the session id matches the player's.